Across the wizard and generator forms, a central's Servizio is set and compared using many different names of the E_SERVIZIO_Centrale_Termica enum. These include Solo_riscaldamento, SoloRiscaldamento, Riscaldamento_E_RaffrescamentoConSonde, Raffrescamento, acs and SoloACS, along with heat-pump-flavoured names. The service enum now uses one short set of names: H, C, HC, W and NC. Every usage has to follow it so the project builds and the code states the service unambiguously.

In the circuit wizard, the service of the generated central comes from a Select Case on the generator's E_SERVIZI. HCW maps to Riscaldamento_E_RaffrescamentoConSonde and HC maps to Solo_riscaldamento. When gen.ServeC is true, a cloned cooling twin gets Solo_raffrescamento and is linked to the original through GuidIbrida. The W and HW cases set nothing. The other forms use different spellings for what seem to be the same meanings, so the names have drifted apart. The enum is moving to H, C, HC, W and NC, so these references probably no longer compile.

I am swapping names only, not behaviour. HCW becomes HC, the HC case becomes H, and the cooling clone becomes C. The empty W and HW cases stay empty, and the clone and GUID-linking logic stays the same. I could add aliases or keep the old long names, but that would keep the ambiguity that is the reason for this cleanup. The mapping HC→H looks odd, but it matches the old Solo_riscaldamento, and the split cooling central carries C. One thing to check is whether saved project files store the enum by name or by value. If by name, loading them needs a translation step. A test should pin that the HCW and HC wizard cases produce HC and H respectively, plus a C twin with mutual GuidIbrida.